Running the reversal a second time on the same journal and date range writes the reversing movements again. The entries get reversed twice and the books are wrong. A repeated run should find the movements already reversed, write nothing, and report zero. Deleting a reversal should still remove its movements.

The reversal screen picks its movements with a filter: the journal chosen in CbJournal, a DateOpr between txtDateDebut and txtDateFin, the current exercise, and any Origine other than OrigineExtourne. That last test only stops reversing movements from being reversed in turn. A movement that has already been reversed still passes, so a second press of Extourner copies it again with debit and credit swapped. Every reversing movement records the number of its source in IdOrigine, with Origine set to OrigineExtourne. I can use that link to drop a movement from the filter when a reversing movement already points back to it through IdOrigine.

A NOT EXISTS clause in the filter is enough. It needs no new column or flag, and once FrmExtournSupp deletes the reversing rows, the source movements become eligible again. The class summary should also say that only movements not yet reversed are taken. The existing test gets a second call to Extourner that must return 0. It keeps its checks that the Credit on the reversed 6131000000 line is 300 and that the later delete removes the reversal.